In the beneficiary contract print-preview form (frmContracteBeneficiariTip), the toolbar's print button does nothing. Users can page through and zoom the preview but cannot send it to a printer. Clicking it should open the standard print dialog and print the document to the chosen printer.

The form already has a PrintPreviewControl1 bound to PrintDocument1, and it already handles the paging buttons such as ToolStripButton2, which resets StartPage to 0. ToolStripButton1 has no Click handler, so the print button is dead. The sibling preview forms (frmPSTip, frmDelegatiTip, frmContracteFurnizoriTip, frmConturiTip) are getting the same handler, so I'll use the same pattern here rather than invent a separate one. I won't call PrintDocument1.Print() straight away, because the user should pick the printer.

The handler configures PrintDialog1: it turns off print-to-file, selection and some-pages, since the page-rendering code probably doesn't honor ranges. It attaches PrintDocument1, and only when the dialog returns OK does it copy the dialog's PrinterSettings onto the document and print. Cancel must leave everything untouched. A manual check should confirm that OK prints the same pages the preview shows and that Cancel prints nothing. If page rendering keeps state, such as a page counter, between preview and print, that still needs a look.